The name tags report (48) prints a fixed three-across grid: one person per row, with a bracketed note on a second line. It ignores the name tag format chosen in the label pre-flight. It should lay out tags the way the class room name tags do, using that chosen format, but leave off the class-only medical alert and pickup id lines.

Today Name_Tag_Label builds on People_List_Report, constructed with (2, 3, an empty array). It sets Name_Tag_Active to -1 on ReportStart and back to 0 on ReportEnd, so that Retrieve_Report_Names2 adds the bracketed second line. Because of this it never uses the name tag format picked in the label pre-flight (Name_Tag_Id), and it drifts from Class_Room_Name_Tag_Label's output. I could teach People_List_Report about formats instead, but the class room label already does exactly this layout. So I'll inherit from Class_Room_Name_Tag_Label and drop the Name_Tag_Active toggling.

The one difference is the class-room-only lines. After MyBase.New() I set pass34 and pass35 to 0, so the medical alert and pickup id lines stay off for a general people list. I still need to check that the base reads those flags after construction rather than in its constructor. I also need to check that it works over a Master_Table with only the Surname and Name columns. A test should confirm that report 48 follows the chosen format and prints neither extra line.